Wrapping a TextMesh's text always leaves an extra newline at the end, so every wrapped message gains a trailing blank line. That shifts the layout and makes the block look taller than its content. Line breaks should only separate existing lines, not follow the last one.

Right now the method saves the TextMesh's text, clears it, and splits the saved message on '\n'. A foreach loop appends wrapLine of each piece at wantedWidth and then unconditionally appends "\n". Because the newline follows every line, including the final one, the rebuilt text always ends with one more newline than the original had. I want newlines only between lines, so I'll switch to an indexed for loop and append "\n" only when the index is less than Lines.Length - 1. I could instead trim the trailing newline after the loop. But that could also eat a newline that was already at the end of the original text, so the guard is cleaner.

Split keeps empty pieces, so blank lines in the middle and a newline the original ended with both survive: an empty last piece still gets its separator before it. A single-line message gets no newline at all. Tests should check that wrapped output for single-line, multi-line and trailing-newline input has exactly the original number of line breaks, plus the ones wrapLine adds.